The aperture selection dialog handles mode wrongly. Once the stored mode is None it never changes. A None argument with no aperture crashes when selecting the folder. After the dialog is disposed it keeps listening for door/window selection events. Mode updates, null apertures and disposal should all behave correctly.

In the method that takes an aperture, a mode and skipSelection, the current guard checks the stored Mode rather than the incoming mode. If Mode is already None, it stays None forever. If it is something else, a None argument overwrites it. That is the reverse of the intent: the incoming mode should replace the stored one unless the incoming value is None. Later on, SelectFolder dereferences the aperture, yet it runs whenever mode is None, including when aperture is null. So I check the parameter in the mode guard, and I add an aperture null check before SelectFolder, so that a null aperture falls through to the existing type-preview path.

Dispose currently only disposes the previews and the components. SetAperture is subscribed to DoorWindowSelectTool.DoorWindowSelected, probably in the constructor, which I still need to confirm. Since that is a static event, a disposed dialog keeps receiving calls and stays alive. I unsubscribe in the disposing branch. Tests should cover mode updates starting from None, a None argument keeping the stored mode, a null aperture with None mode not throwing, and no SetAperture call after disposal.